The older trace element still needs to draw its curves through the IEC plot library in the generated visualization code. Today it has no typed way to create and fill the library's function blocks, axis and graph configurations, pens and value vectors from a trace record's plot settings. There is also no shared description of the call type values or the font style bits it relies on. I want the older trace path to build its axes, subdivisions and graphs and hand over its data through stable contracts. Generated code from older and newer library versions must both keep working.

This file currently ends with the FPlot extension namespace, whose last interface only exposes Set_m_plotdata taking an IPlotData. Nothing here describes the trace's side of the plot library. The older trace call, TraceComplexElementCall in the Obsolete namespace, has to create plot library objects in generated code and fill them from a trace record's plot settings. It cannot reference the generated types directly, because those exist per application. So it needs interfaces that the generated code implements and that both sides share. This file is the natural home, since the FPlot contracts already sit here in the same style.

I'll add a Trace namespace alongside FPlot and model what the call actually touches. The function block needs setters for its state: bind-all-X, selected, back colours, visibility, appearance name, initialized and online. It also needs AddAxis and AddGraph. The axis system needs EditProperties, the subdivision config needs SetLabelFontName, and the line graph needs Initialize. On top of that come the vector types for strings, reals and subdivision configs, plus a factory that constructs each of these except the function block from the existing VisuGenerated structures and an IGlobalContext. I'll keep the member lists to what the call needs rather than mirror the whole library, so the surface that generated code must implement stays small.

I could have widened the factory and the function block interfaces directly when two-dimensional real vectors and FillData came in. That would break generated code built against the older library, which would no longer satisfy the interface. Instead I'll put CreateIRealVector2Dim on a derived factory interface and FillData on a derived function block interface. The caller then tests for the newer interface and only takes the bulk-data path when it is present. The edge case to handle is exactly that older shape: with only the base factory, the caller has to fill data some other way or skip it, and must not fail.

Two smaller pieces belong with this. The call type values (find timestamp position, get variable name, get variable value) come from the trace's generated code, so I'll read them through a small access interface that returns shorts, rather than hard-coding numbers. The font style bits get an enum matching what TraceComplexElementCall2.GetFontFlags uses: italic 1, bold 2, underline 4, strikeout 8. That lets the older call fill font structures the same way the newer one does.

Other places move with this. ITraceObject5.RecordList currently only has a getter. The older call needs to assign the record list as well, so it gains a setter, and its comment should say that the older call reads it. In the Obsolete namespace I'll add a using alias so that ITraceMgrPacket resolves to the Core.Online one, probably to avoid an ambiguity with a same-named type once the new namespaces are imported. The generated code side and the call itself also have to implement and use these contracts. I still need to check that the code generator emits classes implementing every member declared here, with matching parameter order.

For tests, I want the font flag values pinned so they keep matching GetFontFlags. I want a test that the call takes the FillData path when the derived interfaces are implemented and falls back cleanly when only the base ones are. I also want a round trip through the RecordList setter and getter on a trace object. A mock factory that records its calls would confirm that the subdivision and axis configs are built from the record's settings in the expected order.